The test that checks our XAML resource dictionaries only covers the slider styles. Every other style and icon the library exposes could be renamed or dropped without any test failing. That includes the transparent and square button styles, the toggle and flow toggle styles, the popup and tooltip styles, and the chevron and action icons. The same gap exists for the default template of the button-with-options control. Extend that test so all of these are confirmed to load, and confirm their templates still name the parts the code relies on.

ResourceIsDefinedAndItsTemplatesNameTheirParts is a theory that takes a XAML file, a resource key and the template part names. It first asserts that the file's compiled BAML is among the library's compiled pages. Today its InlineData rows only cover EditableSliderStyle and FineSliderStyle in Style.xaml. I want rows for the remaining keys. The transparent button, toggle, repeat and square styles, the implicit {x:Type ToggleButton} style, PopUpButtonPopUpStyle, PopOverButtonToolTipStyle and the three FlowToggleButton styles carry no named parts, so their rows pass only the key. The same goes for the chevron.* and action.* icons. They still catch a deleted or renamed key.

ButtonWithOptions overrides DefaultStyleKey. Its default style belongs in Themes/Generic.xaml, keyed by {x:Type ButtonWithOptions}, with MainButton and PART_DropDown as parts. For WPF to find that dictionary at runtime, the assembly needs a ThemeInfo attribute. The generic location should be the source assembly, and there are no per-theme dictionaries. So I'm adding an assembly-level file that declares exactly that. The test helper probably has to resolve type-style keys written as "{x:Type ...}" and look in a file other than Style.xaml. I need to check that Library handles both cases before relying on these rows. The test should pin down that each key resolves and that each listed part is named in the template.